In the lock helper code, the web request objects in the lock/check method and the release method are named inconsistently and unclearly. One method calls its DmsWebRequest "or" and the other calls it "r". "or" reads like the word "or", and "r" says nothing, so both are hard to follow and easy to misread. Give both requests one clear, consistent name so the two methods read alike and are easier to maintain. Behaviour must not change. This is part of a wider cleanup of confusing names and leftover code.

Today the lock method builds a DmsWebRequest for UserInfo.GetInstance() and pgId inside a using block and names it "or". It sets WebAPI to HaitaLock when isnomal is true, or to HaitaLockCheckSingle otherwise. It passes the list as "HaitaList", blocks on DoPostAsync(false, "").Result, and on success deserializes "HaitaInfo" into haitaList. The release method does the same kind of work with a request named "r". It sets WebAPI to HaitaRelease, posts, and acts only when the result is true. The two variables do the same job but have unrelated names, and "or" looks like the keyword-ish word, which makes the lock method awkward to read.

I'll rename both to "req". That is short, says what the object is, and is the same in both methods. I won't restructure the blocking .Result calls or merge the two methods into a shared helper. That would change behaviour and error paths, and this cleanup is meant to be naming only. The other files in the same sweep also stick to renames, removing dead code and dropping a doubled path separator. The oddly indented lines around the DoPostAsync call stay as they are apart from the name.

The compiler checks a rename of a local, but I still need to catch every use inside each using block: the WebAPI assignments in both branches, SetParams, DoPostAsync and DeserializeObject. Any miss won't build. No test should see a difference. The existing tests, or a quick manual lock, check and release run, should show the same endpoints hit with the same "HaitaList" payload and the same haitaList result.